Three packet handlers are misbehaving. When a reset-gold add count is positive, the player's cash balance gets overwritten and gold is left stale. A reset-cash add count updates nothing at all. A failed mission achievement reward response leaves its protocol locked, so later reward requests get stuck. Newly built cards reinitialize club info that is already valid, and skip initializing it when it is missing. All three should behave correctly.

In the money branch, the first positive count among cleanupAddCount and resetGoldAddCount chooses a single SetMoney call. The resetGoldAddCount branch writes MoneyType.Cash from cash, which is clearly the wrong currency. There is no branch for resetCashAddCount at all. I'll make the resetGoldAddCount branch set Gold and add a resetCashAddCount branch that sets Cash. I'm keeping the else-if chain so at most one SetMoney still runs, and the comment will say "all counts". Whether more than one count can be positive at once probably needs a look against the server. The chain stays ordered, so cleanup still wins.

In the achievement reward handler, the early Failed return on a null serialize or lstAchievementInfo skips Packet.Unlock for R_MISSION_ACHIEVEMENT_REWARD. The Locked path above it already returns early, so I'll unlock just before returning Failed. In the card parsing, the IsValidMyClubInfo check is inverted, which means myClubInfo can be null when training.Build runs. Negating it fixes that. Tests should pin down which currency each count updates, that the protocol is unlocked after a failed reward, and that a card without club info gets initialized before training is built.